When the community server address setting is left blank, which is its default, and the HTTP client has no base address of its own, the community metadata service should act as if no server is configured. Fetching metadata, the upsampled lookup and submitting should each report that no server is set, and no request should be sent.

Today the base-address helper returns the client's own BaseAddress if it has one. Otherwise it takes CommunityServerBaseAddress, trims trailing slashes, appends "/" and runs Uri.TryCreate with UriKind.Absolute. With a blank or null setting the string becomes "/" alone, and on platforms where paths start with "/" that parses as an absolute file:/// URI. So the helper returns a non-null address. Callers then believe a server is configured and build disc URIs against the local filesystem root, when they should report that no server is set.

I'll fix it at that one spot: treat a null, empty or whitespace-only setting as no server before trying to parse. Checking the URI scheme afterwards would also work, but the root cause is the blank value, and a blank check states that intent plainly. The test should leave the client without a base address and rely on the default blank setting. It should assert that FetchAsync reports "No community server is set.", that FetchUpsampledAsync gives Unknown, that SubmitAsync fails with the same message, and that the handler records no requests.